The statistics functions in TAPCore are written in two styles. Most of the longer methods, such as Beta, Correl and the variance-based ones, use ordinary braced bodies with a return statement. The lookback helpers and the thin linear-regression wrappers are one-line expression-bodied members. This makes the file uneven to read and to change, and the sibling files in the same partial class share the problem. I want every member here written in the braced style, with a blank line between each lookback and its function. Behaviour must stay exactly the same.

Right now each indicator in this part of TAPCore comes as a pair: a lookback method and the function itself. StdDevLookback, BetaLookback, CorrelLookback, LinearRegLookback and the lookbacks for slope, intercept, angle and Tsf are all one-line `=>` members. LinearReg, LinearRegSlope, LinearRegIntercept, LinearRegAngle and Tsf are `=>` members too, placed on a continuation line, and each forwards to LinearRegression with a small selector lambda. The methods that do real work, like Correl and Beta, already have braces and a `return Write(...)` body. The file therefore mixes two layouts for the same kind of member, and in a couple of places a lookback sits right against its function with no blank line.

Nothing is broken. The problem is consistency. The heavier methods can't reasonably be squeezed into an expression body, so the only way to get one style is to give every member a braced body. It is also the direction that holds up: a wrapper that later needs a guard or a local can take it without first being reshaped. I won't claim this is about compiler support. Unchanged lines still use newer syntax such as the `out _` discard in Beta, so the reason is readability, not language version.

The rewrite is mechanical. Each `=> expr;` member becomes a block holding `return expr;`. Signatures, parameter order, `ref` parameters and `params object[][] inputs` all stay the same. The lambdas passed to LinearRegression, such as `(slope, end) => end - slope * (period - 1)` and `(slope, end) => Math.Atan(slope) * 180 / Math.PI`, are lambda expressions, not member bodies, so they keep their arrow form. So do the lambdas inside Correl and Beta. I'll add a blank line between LinearRegSlopeLookback and LinearRegSlope, and between LinearRegAngleLookback and LinearRegAngle, so that each pair is spaced like the rest. XML doc comments stay attached to the same methods.

Some cases need care even in a purely syntactic rewrite. BetaLookback's conditional `ValidPeriod(period, 2) ? period : -1` must move into the return statement unchanged, so that the -1 sentinel and the threshold of 2 are kept. The nbDev parameter of StdDevLookback is unused, and it must stay in the signature, because callers probably find these methods by name and parameter shape. Intercept's `period - 1` offset and Tsf's `end + slope` must be copied exactly. In a hand edit, a sign slip is the realistic risk.

The same cleanup belongs in the sibling partial-class files so the style is uniform across TAPCore. That covers the math transforms (Acos, Asin, Atan, Ceil, Cos, Cosh and the rest), the price functions (AvgPrice, MedPrice, TypPrice, WclPrice), and SkipLookback and SkipIfLookback. Any helpers elsewhere in TAPCore that are still expression-bodied probably need a look as well, so the convention doesn't end up half-applied.

The tests should confirm that nothing changed. For a few periods, each lookback should return the same value it returns today. That includes BetaLookback returning -1 for a period that ValidPeriod rejects, and the regression lookbacks matching LinearRegLookback. Each of LinearReg, LinearRegSlope, LinearRegIntercept, LinearRegAngle and Tsf should produce the same outBegIdx, outNbElement and output values on a fixed input series. If these are compared against known values computed before the edit, any mistake in the rewritten expressions will show up.